The interference check with table misses clashes when an element has several solids. Only elements that hit the first solid are reliably reported, and hits against later solids are lost. Every solid should be checked on its own against the same candidate elements and exclusions, so the results are complete.

Today the loop over `solids` builds an `ElementIntersectsSolidFilter` for each solid and calls `collector.WherePasses(filter).ToElements()` on one shared collector. That collector already carries the `exclude` set, which holds the element itself and its host when there is one. In Revit, `WherePasses` narrows the collector in place and does not return an independent copy. So the filters pile up: the second solid is tested against the intersection of the first and second filters, and so on. Elements that touch only a later solid never come back. The reuse of the same collector, as the comment says, is the mistake.

I'll build a new `FilteredElementCollector` inside the loop for each non-null solid, from `element.Document` and `elementIdsInSpace`, apply the same `exclude` set, run the filter on it, and dispose it next to `filter.Dispose()`. I also need to check that this matches how the outer collector is scoped. Cloning that collector is not an option because it is already narrowed, and gathering all candidates once and testing each solid in memory would mean redoing Revit's intersection logic. A test should use an element with two separate solids, each hit by a different neighbour, and expect both neighbours in `intersectingElements`, with the element and its host still excluded.